The application data export has two bugs. First, the block-level NumberOfValues for a function block's wavetables reports the length of the last wavetable that has data, not the longest one, so consumers can size buffers too small. Second, the external-load flag is inverted, so internal loads are reported as external and external loads as internal. Both values should be correct.

In the wavetable loop, each table that has values writes its own NumberOfValues and then assigns maximum_size = (uint)values.Length. Each table overwrites the previous one, so the block-level count written afterwards is whatever the last non-empty table had. The variable name and the intent both call for a maximum, so I'll accumulate with Math.Max(maximum_size, (uint)values.Length). This assumes maximum_size starts at zero before the loop, which I should confirm. The case that shows the bug is a short table after a long one. Tables whose values are null still don't contribute.

For the load flag, the code reads "LoadConfiguration/LoadIsInternal" and assigns it straight to externalLoad. That is backwards: a true value means the load is internal. I'll negate it, so any port whose load is not internal makes the result external. The loop still stops at the first such port. Tests should cover mixed-length wavetables and a port with LoadIsInternal false versus true.